The forms that fill FIR details into their rich text boxes call the same shared helpers under many different names. In this warrant form the names say things like "ensure the database" where the step actually resets substitution state before filling. Each operation should have one clear name that is used the same way in every form. Then readers can tell what each step does, and the forms stop drifting apart.

This form's load path calls GetFirDetails with the FIRID set in the constructor, before the row reassigns it. It then formats two boxes with FormatRichTextBox. The preview path calls EnsureDatabase and then ApplyFirDetails on RTBMockDhc and MockDhcAddInfo. Other forms do the same steps under other names. The detail lookup appears as LoadFirDetails, FillFirDetails and GetFirDetails. The reset step appears as ResetFirDetails, ResetImages and LoadFirPlaceholders. The substitution appears as ApplyFirDetails and AddImagesToDocument. Some of these names describe the wrong thing. EnsureDatabase sits exactly where the other forms reset placeholder state. I'm aligning this form on the shared set: GetFirDetailsById, ConfigureRichTextBox, ResetPlaceholders and ReplaceFirPlaceholders. I'm not adding local wrappers with the old names, because that would keep the confusion alive.

The order has to stay exactly as it is. Details still load before FIRID is reread from the row. The reset still runs once, before both boxes are filled, so repeated previews start from the same state. The "Ensure the database is open" comment above the reset now misdescribes the call and probably needs rewording. The shared helper definitions must exist under these names; that still needs a check. A test should confirm that previewing twice gives the same text in both boxes as a single preview does.